When the device's clock runs ahead of the server's, a player can open a chest that the device thinks is ready but the server does not yet count as ready. Opening it that way should show no rewards and leave the player's coins unchanged, and this case needs a test.

The chest's readiness is decided on the device, so when the server's clock lags, the second tap on _buttonTreasure reaches the server before it considers the hour passed. The client probably still shows a reward popup or adds coins as if the open succeeded. What I want is that no "獲得" title appears and coin stays where it was before that second tap. I'll fix the client path so it trusts the server's answer instead of the device's count. The exact fix location still needs a look.

For the test, I shift GameServer.clockShift back two hours and restore it to zero in a finally block, so a failing assertion doesn't leak into other tests. I take the coin reading after the first _buttonTreasure tap and before the second one. Then I run 120 frames so any delayed popup has time to appear before I check that none does.